Once the music player page is left, its one-second timer keeps running. The page goes on following the playing track's position in the background. The page should stop updating while it is not shown and resume when the user returns to it, so a page that is gone does no needless work.

Right now MusicPlayerForm starts its DispatcherTimer in the constructor and never stops it. The doc comment on the field says this plainly. So after navigating away, the tick handler keeps firing every second. The position slider (sldPosition) on the left-behind page probably keeps tracking the background audio player. The page already has a natural lifecycle pair: OnNavigatedTo starts RotateLogo, and the navigate-away handler unhooks Player.PlayStateChanged. I tie the timer to that same pair, starting it in OnNavigatedTo and stopping it where the event is unsubscribed. I keep the constructor start, and starting an already-running DispatcherTimer on the first visit should be harmless.

I also update the field comment to match. A test should pin down the main case: go back from the page, resume playback, wait a few seconds, and check that the left page's slider value has not moved.